The SheerluckHound slot view is hard to read and maintain. Local variables carry meaningless names such as list, controller1, controller2, component, objectList, index1, index2 and go1, and the reel count is a bare number that could drift from the value used elsewhere in the game. Anyone working on spin-controller selection, the bonus pick setup or reel building has to puzzle out what each variable holds. The code should say plainly what each value is, with the reel count taken from the game's single definition. Behaviour must not change at all.

This class sets up the SheerluckHound game: bundle dependencies, spin controllers, the paytable dialog, the bonus pick setup and reel building. Its logic is fine, but the locals are generic. SetupSpinControllers holds the regular and free-spin controllers in controller1 and controller2, and the completion handler in component. The paytable callback also uses component. The bonus routine loops with index1 and index2 over reels and visible rows and collects into objectList. BuildSlotReels builds each reel GameObject as go1 after first putting its name in a separate local called name. NumReels returns a literal 5.

The need is readability, not a bug. So I'll rename and nothing else. controller1 and controller2 become slotsSpinController and freeSpinController. That makes the free-spin condition read naturally: remaining free spins in FreeSpinState[0], or the free-spin controller's recoveringIntoPickGame flag. The handler becomes spinCompleteHandler, the dialog local becomes paytableDialog, and the bundle list becomes bundles. In the bonus routine the loop variables become reelIndex and rowIndex. That matches how they are used: the first indexes slotReels and the outer array of spinData, and the second is passed to getSymbolByLocation and bounded by getVisibleSymbolsPerReel. objectList becomes bonusObjects, since it only ever holds the "BONUS" child objects. In BuildSlotReels, go1 becomes reelObject and the name string is inlined into the constructor.

For NumReels I want the reel count named rather than a magic 5. I'll return NUMBER_OF_REELS, which I expect the class or its base already defines. I still need to confirm it exists and that its value is 5. If it doesn't exist or differs, I'd have to stop, because the change must leave behaviour unchanged. I'm not going to introduce a new constant in this pass.

In IsBonusSymbol I'll drop the temporary symbolAtIndexPosition and test this.symbolsAtIndexPosition[index].Contains("BONUS") directly. The indexer is evaluated once either way and the Contains check is unchanged. The existing comments stay, since they explain non-obvious behaviour. The index is into symbolsAtIndexPosition, not a reel position. Contains matches any name that includes BONUS. Both controllers are always added. SymbolsToReset is filled on both controllers. Buttons are initialised only after the loop so each gets the full list.

A few edge cases need care, because renames can still break things. In BuildSlotReels, reelIndex is already the loop variable, and I'm not introducing another local with that name there. In the bonus routine the new reelIndex is local to its own for loop and can't clash with the BuildSlotReels variable. The final button loop keeps its own index variable, which is fine now that the outer loops no longer use index1 and index2. Inlining "SlotReel-" + reelIndex gives the same GameObject name as before. The order of AddSpinController calls is unchanged, which matters if anything looks controllers up by position. Nothing outside these methods can see the locals, so no other file needs to change.

For verification, the project should compile cleanly. That confirms the constant resolves and there are no name collisions. The checks that matter are behavioural and should give the same results as before. Starting in normal mode, the current controller is the regular one. Starting with remaining free spins, or while recovering into the pick game, it is the free-spin controller. Entering the bonus round, every visible BONUS symbol whose reel cell is not null is highlighted, added to both controllers' SymbolsToReset, and gets a button initialised with the full list. Built reels keep their names and positions, and the reel count is still 5.